The restart-with-a-new-selection test in the controller test suite is fragile and no longer wanted. It should be taken out so the suite only checks start/stop state and the system proxy setting, and the file should lose any leftover imports.

Right now ARestartAfterTheSelectionChangesUsesTheNewNode starts through MainController, sets UserInfo.selectindex to 2, and starts again. It then reads config.json from the temp path and asserts three things: the generated config contains the method of server item 2, it does not contain the method of item 0, and m_Stand.Fetch(false) includes "page through the node". These checks rest on fixture details. If items 0 and 2 ever share a method, the DoesNotContain check fails even when the switch works. The exact message wording ties the test to UI text. The test also changes selectindex and never restores it, which probably affects tests that run after it.

I am deleting the test rather than rewriting it. It is the only code in the file that uses File, so the System.IO import goes too. The other tests, such as the stop test that checks State.Stop, IsStartV2ray and ProxyEnable, stay as they are. I should still check that no other test relies on the selection this one leaves behind.